When one client saves entities, the other connected clients never find out. Their open views keep showing stale data until someone reloads by hand. After a save has been stored, the server should notify every open session's client about which entities changed. A client that is unreachable or throws must not make the save fail, and it must not keep the other clients from being notified.

Today the database session manager keeps a list of sessions guarded by syncRoot. It can enumerate the open ones to close them all, but it has no way to push anything to them. The interface ISessionManagerDatabaseBase is gaining an EntitiesChanged(evt, changes) member, so the manager has to implement it. To reach each client, I need TCallback constrained to IDatabaseSessionCallbackContract so that session.Callback.EntitiesChanged can be called. That constraint probably affects the concrete managers and callback types elsewhere, and those still need a look.

I'll follow the same pattern as CloseAllSessions: snapshot the open sessions under the lock, then call out after releasing it. A slow or dead client then never blocks session bookkeeping. Each call gets its own try/catch that traces through Tracer with a static ThisClass method ref. The change is already persisted, so one failed client must neither throw back to the saver nor stop the loop. Each client receives the changes wrapped in a ServerRequest. A null change list throws ArgumentNullException up front. Tests should pin down three things: a throwing callback still lets later sessions receive the call, closed sessions are skipped, and null changes are rejected.